The battle classes have built up many duplicate aliases for the same data. On SwipeRampart, both BattleType and invasionBattleType only return mBattleType. On BattleParameter, the battle-start flag, the forbidden-area object and the game-data table can each be reached under more than one name. This makes call sites inconsistent and hard to search. I want each of these values reached through one name only, with the redundant rampart properties gone and the rampart code using the names that remain. Behaviour must stay exactly the same: same data, same conditions, same results.

SwipeRampart exposes mBattleType as a public field and also wraps it in two read-only properties, BattleType and invasionBattleType. Both return the field unchanged. Callers in SwipeBattle pick whichever one they like, so one spot uses invasionBattleType and another uses BattleType on the same hgh[0] rampart. Inside the rampart, the update loop checks BattleParameter.mIsBattleStart, the obstacle check reads BattleParameter.mForbiddenField, and skill and soldier lookups go through BattleParameter.mGameData. Elsewhere in the codebase the same things are reached as bStart, forbiddenArea and GameDataTable. The aliases are pure pass-throughs, so nothing is wrong at runtime, but the sprawl makes it hard to see who touches what.

I'm settling on one name per value. For the rampart battle type that is the public field mBattleType. I delete both properties, and the two ChangeInvasionBattleType call sites in SwipeBattle read hgh[0].mBattleType directly. I could have kept one property and made the field private. But the field is already public, and other code may use it, which I still need to check, so keeping the field is the smaller move. On the BattleParameter side I switch to bStart, forbiddenArea and GameDataTable, names that other files in the same cleanup already use. The older member names are probably removed in the same effort, so every other reference has to move with them. I still need to sweep the project for those: Forbidden, SwipeObstacle, WaveManager and TelretiaStayProc are in the same position.

I have to make sure each replacement really points at the same member, not just at a similar name. If bStart is not the same flag as mIsBattleStart, DefenseSkillUpdate would start at a different moment. If GameDataTable is not the same table, the skill and soldier parameters would come from the wrong place. To pin this down, I compile with the old names gone, then run a rampart battle. In it I would confirm that defense skills start only after the battle begins, that obstacle checking still gates the living-unit count, and that terrain switches when the active rampart changes.